A capture zone loses its hold too easily. When two heroes of the same team stand in a zone and one walks out, the whole team is dropped from the zone even though the other hero is still inside. Only the first hero of a team is ever tracked, so later heroes are not watched for death either. The zone should stay held while any hero of that team remains inside, and report it lost only when the last one leaves. Machines should also get their own health upgrade on top of the shared soldier one. Units spawned with no tactical agent must run without throwing.

In Trigger_DetectForces the enter path checks InfoForces.TryGetValue on the team ID and only acts when the team is not yet present. The first hero adds the key, bumps the count to one, subscribes to OnNotify_TargetDied and joins EnterHeros. Any later hero of that team fails the check and is skipped: it is not counted, not watched for death and not in EnterHeros. The leave path is worse. For any hero of a present team it decrements the count and then removes the key outright, so the second hero walking out, even though it was never registered, clears the team and fires the lost notification while the first hero still stands there.

I want the bookkeeping to be per hero. On enter, the guard becomes whether this agent is already in EnterHeros. If not, I read the current count (zero when the key is missing), store count plus one, and subscribe and register as before. On leave, I only act if the agent is in EnterHeros and its team has an entry. I decrement and remove the key only when the count reaches zero or below. I could keep the team-keyed guard and simply stop removing the key, but then extra heroes still go uncounted and their deaths go unseen, so the count would never fall back. Keying on EnterHeros also makes a repeated enter or a stray leave from an unregistered unit harmless.

There are edge cases to check. The death handler probably runs through the same leave path, so a dying hero should lower the count the same way. That still needs a look, as does wherever the occupied and lost notifications fire, to confirm they follow the key appearing and vanishing rather than the count.

In the combat tests I add a test that spawns two heroes with tactical agents inside a zone. It expects exactly one taken notification. Moving one hero away must give no lost notification. Moving the other away must give exactly one, and EnterHeros must be empty at the end. Both heroes share a prefab and team, which is the exact case that used to break.

I also extend the existing health-research test with a machine. The first marine upgrade must leave it at 100. After its own upgrade, which the test names MACHINE_HP, it must be 100 plus MachineUpHP. The shared SOLDIER_HPUP must add 10 on top of that. The research changes behind this live elsewhere and need checking. The units in that test are spawned with a null agent, so I run the engine briefly and assert no logged exceptions. That pins down that a possessed unit with no goal just keeps playing, which probably needs a null guard in the possession or goal code.